On Mono, saved user settings lose their defaults. If a setting still holds its default value when the settings are saved, it is written to user.config as an empty value, and on the next start it reads back as "" instead of the default. A label like seatButtonLabelOccupied then shows up blank, and a boolean like stringIsClosedCircuit1 is broken. Every setting should keep its value across a save and reload, even on a first start where only one value was changed.

The cause is in Mono's settings provider. A property that was never assigned, and so still holds its default, is serialized with an empty value element. It is not skipped, and its default text is not written. I would rather not hand-edit user.config or patch defaults back in at load time. I can fix it in one place: a partial MySettings class that handles SettingsSaving and assigns every property in Me.Properties its own value. That marks each one as set, so the provider writes real values. Doing it in the saving handler covers every caller of Save without touching call sites.

The test has to reproduce a true first start. It saves once so the user.config file exists, then finds it under LocalApplicationData in the folder named after the test assembly ("Tests_"). It deletes the file and saves from a new MySettings instance with only lastQuizNumber changed to 3. Then it reads the XML back and checks that the changed value is written and that untouched string and boolean settings carry their defaults, "Quizzer" and "True". Saved settings now persist fully, so the tree-checking control test can no longer rely on a clean selection. It has to uncheck every root in tvNew and tvOld first.